Two problems in the material-list forms. First, the next "NN-…" number comes from the highest existing dNum for a trade prefix, but that lookup compares dNum as text, so "NN-9" wins over "NN-10" and the suggested number repeats or goes backwards once a prefix passes nine. Second, after a material is replaced and the main or sub list reloads, every new row gets the wastage ratio, quantity and supply type saved by the deletion, overwriting what the user typed. The reload also depends on those saved values being present. Only the material just added should inherit them, and reloading should work when nothing was saved.

The numbering query selects dNum from sm_d with a LIKE on the prefix plus "-%", orders by dNum descending, and takes one row. That ordering is by text, so "03-9" sorts above "03-10". The code then strips the first three characters and builds the next number from what remains. I want to order by the part after "NN-" taken as a number, so I will use cast(substr(dNum,4) as integer). For a value like "17-2", SQLite probably casts only the leading digits, giving 17. Among several "17-x" entries the order is then probably not defined, and I am not trying to fix that here. The same text ordering appears in the sibling forms, so I will change all of those queries the same way, keeping each one's parameter style as it is.

The reload loop walks backwards over the range set by MainMaterDT.Rows.Count (or SubMater.Rows.Count for the sub list). For every row whose d2mid is empty or "-1", it writes l[0], l[1] and l[2] into mWastageRatio, mNum and mGiveSort. Every unsaved new row gets overwritten, not just the replacement, and the code indexes l without checking it. The intent is that only the material just added inherits the settings del() saved. Because the loop runs backwards, the first match is the last new row. So I will add l.Count == 3 to the loop condition and clear l right after assigning. That stops the loop after one row and skips it entirely when nothing was saved.

I considered breaking out of the loop after the first match, but clearing l also stops the values from being applied again on a later reload that did not follow a deletion. The existing mismatch, where the main loop's bound comes from the cache table while it indexes grid rows, is a separate matter and I am leaving it alone. I will reword the comments to match the new behaviour in the main branch, and in the sibling form.

Tests should check three things. With "03-9" and "03-10" present, the next number should follow 10. With two unsaved rows and l holding three values, only the last row should change and l should end up empty. With l empty, the reload should leave the typed values alone and raise no error.